When I pick up a block, either by holding E or once it is grabbed, it does not appear in front of me. It lands at a spot that is twice my head's world position, so it flies off far away the farther I am from the origin. The held object should sit about two units ahead of where the player is looking.

Both pickup branches in playermove2 set the hit object's position to head.transform.position multiplied by 2f. One branch runs while E is held, and the other runs while isTake is true. That scales the head's world coordinates instead of offsetting from them. A player standing at height 1.6 puts the block at 3.2 straight up, and away from the origin the error grows without bound. What I want is the head position plus head.transform.forward times 2. That keeps the distance fixed and makes it follow the look direction. I could introduce a separate hold-point child transform, but the two-unit offset is already the intent here, so a forward offset is the smallest correct fix. Both branches need the identical change so grabbing and carrying agree. isKinematic stays set as before.

The gathering test that holds E for 0.1 seconds should expect the block at roughly (0, 1.6, 2), in front of a head at height 1.6 facing +Z. It should no longer expect the doubled (0, 3.2, 0).